The branch-filter control's handler for branch-list changes has a misspelled name ("Brach", "Chagned"). It makes the code harder to search and read. Rename it to a correctly spelled name with no change in behaviour. That covers the subscription, the initial load and the handling of later branch-list updates.

The control wires OnBrachParameterChagned into BranchNavigationEventDispatcher.SubscribeWhileLoaded. It also calls the handler once directly with BranchNavigationEventDispatcher.branchParameters, because the event may have fired before the control existed. The handler reloads ComboBox_BranchFilter, and its comment says the control is disabled during the reload so swapping ItemsSource doesn't raise BranchFilterChanged. The only problem is the typo in the method name. Anyone searching for "Branch" or "Changed" misses it.

I rename it to OnBranchParameterChanged at the declaration, the subscription and the direct call. The method is private, so callers within this control are the only ones affected. Other files may still reference the old spelling through XAML or reflection, and that needs a look. The rename changes no logic, so there's no new behaviour to test. A build, plus a quick check that the combo still fills on load and refreshes when the branch list changes, is enough.